The instruction editors and the option editors lay out the same screen: a prompt header with a "REQUIRED" line, a scrolling editor, and BACK and DONE buttons. They also share the tappable-row helper and the close-on-done behaviour. Each kind carries its own copy of all of this, and the copies have already drifted: the row helper hands option callers only an index, while instruction callers get the index and the tapped label. I want one shared implementation, so the two kinds of editor look and behave the same, and a fix to one reaches the other.

InstructionBaseView derives from ELRANEXContentPage. It sets up the page itself: it hides the navigation bar, wires BackCommand to pop with a 1000 ms tap threshold, and exposes Page. It also keeps its own keepViewAliveOnDone flag. Its Build makes a three-row grid with a HeaderPanel (from instruction.Description, or else Key, plus "REQUIRED" when the instruction is required), a ScrollView around the editor, and BACK and DONE buttons. A null doneText leaves DONE out. Done writes instruction.Value, saves the header and pops unless the view is kept alive. Rows builds labels that can be tapped. OptionBaseView repeats nearly all of this. It differs in the record it writes to, in the optional tile line above the editor, and in its Rows, whose callback takes only an index.

The cause is plain duplication, and the copies are already out of step. I want the page skeleton in one place: the grid, the buttons, Rows, Done and the pop logic. Each editor base should supply only what differs: the prompt, the required flag, the content to scroll, the value to store and where to store it.

I'll pull the skeleton into an abstract EditorPage in Shared.Controls.Pages, next to ELRANEXContentPage. It gets an abstract Value and an abstract Store(string). Done calls Store and then pops unless keepViewAliveOnDone is set. Its Build takes the prompt, the required flag, the content and doneText. I could have added a static helper that both bases call to build the grid. But Done, BackCommand and the keep-alive flag belong to page state, and a helper would still leave two copies of the constructor setup and of Done. A shared base with two hooks fits better, since both views already derive from the same page type. Each base keeps its own Build(View editor, string doneText = "DONE") that passes its values through. This means the concrete editors call Build as before. The option base adds its tile label to a StackLayout before passing it on.

Edge cases come first. A null doneText must still leave DONE out, which matters for OptionListView because a tap on a row completes it. Value changes from virtual to an override of an abstract member. Subclasses that override Value should be unaffected, and the base override still provides a default. The constructor signatures stay as they are, so callers need no change. Done stays protected, so subclasses that call it directly still compile. I'll keep Rows in the two-argument form, (index, label), because instruction editors rely on the label.

That forces other changes. OptionListView and OptionListTextView pass one-argument lambdas, so they need (index, row). OptionBaseView needs the same rework as InstructionBaseView, and both lose their now-unused usings. The Page property moves to the base. IInstructionView and IOptionView probably ask for it, and I still need to confirm that the inherited public property satisfies them. I'll also search for any other caller of Rows or Done that relies on the old shapes.

A test should check the following for both an instruction editor and an option editor. The header shows the description, or the key when there is none, and "REQUIRED" exactly when the field is required. DONE writes Value to instruction.Value or option.Value and saves the header or the item. The page pops unless keepViewAliveOnDone is set. With a null doneText there is no DONE button. For options, the tile line appears only when isTileVisible is set. For list editors, tapping row i stores or fills Options[i].